When impersonation is enabled for the SQL backup server, the property check still rejects the configuration if 'User Name' or 'Password' is empty. Those credentials go unused under impersonation, so users have to enter dummy values. Empty credentials should be accepted when impersonation is on.

CheckServerProperties throws CollectBackupException when SQLServerName, SQLDB, SQLUserName or SQLPassword is empty, and it does this whatever Impersonate is set to. The comment above it even says the password is required although impersonation would discard it through FinalPassword. Under impersonation the connection probably runs under the Windows identity, so the stored user name and password are likely ignored. Demanding them makes no sense. I'll make the user name and password checks depend on !Impersonate and keep the server name and database checks unconditional, since those are needed either way. I'll also rewrite the comment to say the credentials are required only without impersonation. I still need to confirm that the connection-building code, and FinalPassword in particular, handles a null or empty SQLUserName when Impersonate is true.

Tests should cover three cases. With Impersonate true and empty credentials, no exception is thrown. With Impersonate false, an empty user name or password still produces the existing messages. An empty server name or database throws in both modes.